The four per-level highscore store methods in CoinManagement each declare the old score as 0 and then overwrite it on the next line with the stored value. The zero never matters and only makes a reader wonder whether it does. The four methods should read plainly. Saving must behave exactly as it does today: a distance equal to or above the stored value is still written.

Each of StoreHighscoreLevelOne through StoreHighscoreLevelFour sets a local oldscore to 0. The next statement replaces it with PlayerPrefs.GetFloat for that level's key. Then, if oldscore <= meterps, the method writes meterps back under the same key. The initial 0 is dead; the value actually compared is whatever GetFloat returns. I'll fold the read into the declaration in all four. I'm keeping the four methods separate rather than merging them into one keyed helper. That would be a bigger refactor with its own call-site questions, and the goal here is only to make each method read straight. The same redundant pattern shows up in ScoreManager.SaveScore, where I'll also rename the misleading intScore, since it is a float. It also shows up in LevelFailedScreen, where userPosition is cleared right before being assigned.

Behaviour must not move. The comparison stays <=, so an equal distance still overwrites. A level with no stored key still takes its first score, assuming GetFloat's default of 0 and a non-negative meterps, which is probably always true for a distance. A test should pin that: store a value, call the method with a lower, equal and higher meterps, and check the key afterwards. It should also cover a fresh key.